The part factories refer to object and network types by names that differ from place to place. The same kind of part is called GOT, CPU_UNIT or CPU, GENERAL_UNIT or GeneralUnit, and Text or TEXT depending on the factory. The CC-Link IE network that one enum calls CCLINKIETSN is being named differently as well. The type enums are moving to one consistent set of member names, and every factory that switches on them has to follow. Each type should still produce exactly the same node or service it produces today.

The node factory in QnXUnitConfig.Data.Factory switches on ObjectType to decide which drawing node to build. Unit-like types such as GOT, CPU_UNIT, GENERAL_UNIT, NETWORK_MODULE and IO_MODULE share one branch. TEXT builds its rectangle from the object's point and size. ELLIPSE and RECTANGLE build text-bearing shapes when the object is an SCText. STRAIGHT_LINE builds a BaseLine, and NETWORK_CABLE builds an orthogonal connector from its pass points. NETWORK_BASE switches again on NetworkType: CCIE_FIELD_EX, CCLINKIETSN and CCLINK all get a BaseFieldNetwork at the local origin. ASLINK also gets a BaseFieldNetwork at the origin.

The problem is naming. The sibling service factory and the ConfigBase factories spell the same concepts differently, and the enums are being given one uniform set of member names. After that, the old identifiers in this switch no longer resolve. So this file, the service factory next to it and both ConfigBase factories all need their case labels moved to the new names. The ConfigBase ones currently use CPU, BaselessCPU, Text, Bitmap, Ellipse and so on.

I am keeping this a pure rename. Every case body stays as it is, and only the labels change. The alternative the code hints at is to tidy the comment about ASLINK versus SERVO_AMPLIFIER, or to fold the two field-network branches together since they build the same node. Either would mix behavioural or structural edits into a mechanical change and make review harder. Members that are not part of this rename stay untouched, including NETWORK_MODULE, BUS_CPU_UNIT, MOTION_UNIT, MULTICPU_MOTION_UNIT, IO_MODULE, IMAGE and FILE_LINK. The ASLINK comment probably deserves a later look, because the label it describes is now EASLINKUNIT.

The risky part is the mapping, not the spelling. CCLINKIETSN becomes ECC_IE_NEXUS, and I need to confirm the new member has the same underlying value. That matters most where the service factory casts ObjectSubInfo to NetworkType, because stored integers must keep landing on the right case. The same holds for ASLINK becoming EASLINKUNIT. It also holds for the ConfigBase CPU and QnX CPU_UNIT both becoming ECPUUNIT. If those are really one shared enum now, the values have to line up. I also need to check that no switch ends up with two old labels collapsing onto one new name, which would be a duplicate-case compile error. The ConfigBase factories list both CPU and BaselessCPU, and these map to distinct names, so that case is fine.

Beyond the four factories I can see, anything else that names these members needs the same treatment. That probably includes serializers, comparisons against ObjectType, and code that builds UnitKey values with ObjectSubInfo. A project-wide search for each old identifier should catch them, and the compiler will flag any that are missed.

Tests should pin down behaviour per type rather than names. For each object type, the node factory should return the same node class as before, and the service factory the same service class. The key points are that ECC_IE_FIELD_EX and ECC_IE_NEXUS bases still produce a BaseFieldNetwork at origin (0,0) with the object's size. ETEXT should still place its rectangle at the object's own point. In the service factory, EXTENSION cables should still yield null, and GRAPHIGOTORNETWORK should still share the bus cable service in the UnitKey overload. A round-trip test that casts stored sub-info integers to NetworkType would catch any value drift from the renamed members.